The grid event handlers and helpers in StagesViewerControl have misleading, inconsistent names. The handler named `_gridViewControl_MouseDown` takes mouse event arguments and is probably used for mouse movement, not a button press. Other names mix prefixes and casing. The handler and helper names should say what each one does and follow one convention, so the control is easier to read and maintain.

StagesViewerControl names things in mixed styles. `getFixedInfo` is camelCase and vague. It builds an AGFixedColumnInfo from a BandedGridColumn. The drag handlers are named `_gridView_DragObjectDrop` and `_gridView_DragObjectOver`, which are designer-style names tied to an old field name. The worst one is `_gridViewControl_MouseDown`. It starts by returning when ColumnsEditor is null, and further down it picks a colour of Color.FromArgb(50, Color.Red) or an alternative, which looks like hover feedback. So it is probably wired to mouse movement, and the name lies about when it runs. I'm renaming them to `ColumnToFixedInfo`, `OnGridMouseMove`, `OnGridDragObjectDrop` and `OnGridDragObjectOver`. This is a naming convention of PascalCase with an On-prefix for handlers. I'm not extracting the logic into new types, because the goal is readability with no change in behaviour.

Because these are event handlers, every subscription has to be updated to the new names. That includes any `+=` in the constructor or designer file. I also need to check that the mouse handler really is attached to MouseMove and not to MouseDown. If it isn't, the new name would be just as wrong, and the event hookup should follow the name. Every call site of `getFixedInfo` needs updating as well. A test should confirm that fixed-column layout updates, the drag-drop band handling that ends in UpdateColumnsLayout, and the hover colouring all behave the same as before.